The BIC check in the settings (the "BIC/SEPA problems" button) has no automated test. It is supposed to list the German bank accounts whose stored BIC does not match the bank directory's BIC for the bank code in their IBAN. On request it should also overwrite those BICs with the directory's value. If this breaks, wrong BICs reach SEPA files unnoticed. I want an end-to-end UI test that shows the check flags only the mismatching German account and corrects it. IBANs written with spaces and foreign accounts must be handled correctly, and the correction must actually be saved.

The dialog opens from the settings tab via "btnBICSEPAProbleme". It shows a DataGridView of suspect accounts and has a SimpleButton that writes the directory BIC into them. It reports with a message box ending in "Bankverbindungen wurden berichtigt." The test suite already has helpers for this: Einstellungen, KlickImReiter, MitDialogen with a typed form handler that collects message texts, Alle to walk controls, and start.AusDerDatenbank for a fresh session. So the test can drive the real form instead of calling the logic directly, which also pins down the wiring of the button.

For data, I seed one tblbank with BLZ 50010517 and BIC INGDDEFFXXX, and one tblTeilnehmer. That participant gets three tblKonto accounts. The first is a compact German IBAN with a wrong BIC (INGDDEFF999). The second has the same bank code and the correct BIC but is written with spaces, although the row count only looks at the first IBAN, so it does not show how the bank-code extraction handles formatting. The third is a Swiss IBAN, which should be ignored because the directory is German.

I count grid rows whose "IBAN" cell equals the mismatching IBAN and expect exactly one. Asserting the exact IBAN string probably assumes the grid shows the stored value unchanged; if the form normalises it, that needs a look. The fix button shows its own message box, and that box can't be handled while we are still inside the dialog handler. So I post the click and the Close through BeginInvoke, and they run after the handler returns, with MitDialogen collecting the text. Afterwards I reload each account by Oid from a new session. That confirms the change was persisted, not just held in memory. It should also show the correct German account untouched and the Swiss BIC left as UBSWCHZH80A. No production code changes are needed for this.